Several forms call ToString() on values that are probably already strings, such as split results, message arrays and SQL fragments. This clutters the code and hides what the real types are. The calls should be dropped where they do nothing, and behaviour should stay the same otherwise.

In the description check, the row to move the grid cursor to comes from sRetMsg[0]. It is read with Convert.ToInt32(sRetMsg[0].ToString()) in both branches: the one that handles the IsDescription result and the one that handles e_ResOfDesc.Empty. The next branch compares sRetMsg[1] directly with a string, so sRetMsg is probably a string array. That makes the ToString() redundant, and Convert.ToInt32 can take the element itself. The same pattern appears in sibling forms: split parts passed to Convert.ToDouble, strItemDescr, sTravelVal in the TravelPercentForCv_C queries, and sUOM and sReturnValue comparisons. I am clearing them together so the style stays consistent.

One edge case matters here. If sRetMsg[0] were ever null, the old code would throw on ToString(). Convert.ToInt32 on a null string returns 0, which would move the cursor to row 0 without any error. I should check that IsDescription always fills index 0. Non-numeric text still throws as before. A test should confirm that a reported row index still lands the grid on that row and on the Description column in both branches.